When a user registers with an empty first name and no login has been chosen yet, the registration step crashes while it proposes a login. Instead it should fall back to the last name alone, so registration can continue without a first name.

Right now, when RegisterInformation.Login is empty, the step builds a default login from the first letter of FirstName plus LastName, lowercased. "Jan" and "Kowalski" give "jkowalski". The comment already admits the flaw: FirstName.Substring(0, 1) throws on an empty string because the requested length exceeds the string. So a user who leaves the first name blank makes the wizard crash here. I can avoid the throw by clamping the length to Math.Min(1, FirstName.Length), which keeps the expression in one line and keeps the existing behaviour for every non-empty name. I prefer this to a separate IsNullOrEmpty branch. A null FirstName would still throw, so I should probably check whether the text field can ever yield null.

I'll update the comment so it states the new outcome: an empty first name gives "kowalski". The guard on an empty Login stays, so a login picked in step two is still not overwritten. A test should pin down three things. "Jan"/"Kowalski" gives "jkowalski". ""/"Kowalski" gives "kowalski" without an exception. A preset login is left untouched.